In the level 8 setup, the bus sits unrotated and nothing represents the player lingering near it after planting the bomb. So the tests cannot catch a blast tilt that loses the bus's heading, or a bomb button that comes back after use. The bus should face x, with a surrounding area where the bomb is offered.

Right now Bus8 is built at (50, 0, 50) with identity rotation and a 6-unit box. StayPoint's blast sets the bus rotation with Quaternion.Euler(Bus.transform.rotation.x, Bus.transform.rotation.y, -90). That passes quaternion components where degrees are expected. With identity rotation those components are 0, so the result happens to look right and the bug stays hidden. The police tilt in NavmeshScript has the same pattern. Turning the bus 90 degrees about y gives it a real heading. Then I can assert that its eulerAngles come out as (0, 90, 270) once StayPoint reads eulerAngles. The busted test gets a similar 45-degree yaw on Car1.

The second gap is OnTriggerStay. It turns BombButton back on whenever something tagged "Bus" stays in the trigger, even after the bomb is placed. I could reuse Bus8 itself, but I'd rather model the wider zone around the bus. I'll add a child tagged "Bus", probably a trigger box of size 12, so the bus's own collider and rigidbody are left alone. The level 8 test then stays in that area after clicking StayPoint.BombFunc and checks that the button remains off. That relies on StayPoint also checking BoomButtonCheck.